The supplier opening-balance payment still opens the shared payment dialog with the old record type 供应商付款. The finance record types now use role-prefixed names, so this call needs the matching supplier payment type. That keeps the project building and the dialog applying supplier payment rules.

Today, a non-zero opening balance (期初欠款额) opens FrmD_公共付款对话框 with enumFinanceRec.供应商付款, the supplier, no customer, and that amount. The record types are being renamed across Finance to role-prefixed names such as 顾客_应收, 供应商_应付 and 供应商_期初. The old member probably no longer exists, so this call has to move to one of the new names.

I pick 供应商_采购. Rule_公共付款 maps it to the supplier "付款"/"应付" setup. The dialog also keeps the '赊欠还款' option for a supplier only with 供应商_采购. 供应商_期初 looks closer by name, but it behaves differently in the dialog. It shows the date picker and fills the amount due from _oSupplier.应付额 instead of the passed 期初欠款额. I still need to check whether Rule_公共付款 has a branch for it at all.

A test should pin down three things. The dialog opens with supplier payment rules. The amount shown is the passed opening balance. '赊欠还款' appears in the payment methods.